The HMI_TextList_SelectBox control's load timer and flasher timer fire on thread-pool threads, and their handlers set control properties directly. This works only because cross-thread checks are switched off, and it can misbehave. A load tick can also still run after the timer has stopped. Separately, a language change refreshes the control from tag values even when it is not a PLC-type control. Timer work should run on the UI thread, and the language refresh should apply only to PLC controls.

Today timer_Yukleme and timer_Flasor are System.Timers.Timer instances with no SynchronizingObject. Their Elapsed handlers therefore run on the thread pool and write control properties with no marshalling, relying on Control.CheckForIllegalCrossThreadCalls being false. I could wrap each handler body in Invoke/BeginInvoke, but setting SynchronizingObject to the control itself is smaller and covers both timers in one place. Once the handle exists, Elapsed gets marshalled onto the UI thread. I'll keep the cross-thread flag off for other call paths and reword the constructor comment to match. Marshalling brings a new edge case. A tick can be queued through BeginInvoke, and the load logic may then stop the timer before that tick runs. So Timer_Yukleme_Elapsed should first return if timer_Yukleme is null or no longer Enabled. Otherwise the control could load twice.

Genel_Olaylar_Language_Changed calls Genel_Olaylar_OnTag_Value_Changed whenever the control is not in DesignMode. For controls whose Kontrol_Tipi is not Component_Type.PLC, that tag-driven refresh probably has nothing sensible to read. I'll also require Kontrol_Tipi == Component_Type.PLC. A test should check three things: a timer tick updates properties on the UI thread, a queued tick after the timer stops does not reload, and a language change on a non-PLC control leaves its text untouched.